The test suites each carry their own copy of the swipe gesture (press at the centre, drag over some frames, lift), and the copies disagree. Some take a per-frame step and others a total distance. Some read the screen size and one hardcodes the centre. Some advance with Engine.Step and others with Scene.Run. Tests should drive swipes through a single shared gesture with one meaning for its arguments, so that swipes behave the same in every suite.

In YardTests the walk helper builds `move` from dx and dz scaled by 41. It splits the move into ceil(magnitude / 600) swipes and writes each one out inline: press at the screen centre, step, then 40 steps of move / swipes / 40, then release and `Scene.Run(main, 1)`. MenuTests has a private Swipe whose dx and dy are per frame. RunTests has one whose dx and dy are totals and which advances with Scene.Run. LoseTests has one that uses a fixed centre of (540, 960) and Engine.Step. I am moving all of these onto one shared helper that takes a total displacement and a frame count. For the yard walk that means passing move.x / swipes and move.y / swipes over 40 frames, which covers the same distance as now.

The MenuTests calls have to become totals: 8 × 30 = 240 and 8 × 20 = 160. The shared helper has to settle on one centre and one stepping style, and the small differences in the release frame could shift outcomes that depend on timing. The existing yard, menu, run and lose assertions are what should confirm that the distances and the game states they reach still hold.